The helper that runs a test with a probe hook placed just beneath our own hooks exists only as a private static in one test class. Another test file, for the Hailstorm, Pom and camera-fade compatibility, needs the same probing. It should be shared by all the tests.

Today the probing helper lives as a private static method, `Beneath`, in one test class. It takes every hook on the method from HookEndpointManager and asserts there is at least one. It removes them all, adds the probe, then adds the original hooks back, so the probe ends up innermost, just above the game's body. It runs the test body and removes the probe in a finally block. The compatibility tests for the other mods check only outcomes, for example whether `MakeObject` returns null or whether `WantsToSpit` returns true. They cannot tell whether the other mod's code was actually reached. They need the same probe.

I'll move the helper as it is onto GameFixture as a public static. Copying it into each test class would let the copies drift apart. The old call sites switch to `GameFixture.Beneath`, and that file no longer needs its Reflection and HookGen usings. A few things need care. The `Assert.NotEmpty` check stays, so a probe never silently sits alone on a method that has no hooks. Only the probe is removed afterwards, and the original hooks stay in place with the probe now gone from beneath them. The new tests should pin down exactly which camera positions reach the fade, and that a controlled lizard never asks Hailstorm.